The file encrypt and decrypt routines leave files open when something goes wrong partway through. If reading the input or writing the encrypted or decrypted output throws, the error is caught but the input and output files stay locked until the garbage collector runs. Both files should be released whenever these routines finish, whether they succeed or fail, so callers can retry, delete or overwrite them right away.

Both methods open the input as a FileStream `fin`. They wrap a new output FileStream in a CryptoStream `cout`, using `this.encryptor` or `this.decryptor`. They then copy in 4096-byte blocks and call Close at the end before returning true. Those Close calls run only on the success path. An exception during the copy jumps to the catch block and leaves both handles open, so the input stays locked and the output file probably stays half-written and locked.

I'll wrap `fin` and `cout` in using statements around the existing body in both methods. A try/finally with null checks would also work, but stacked usings are shorter and mean the same thing. Disposing the CryptoStream should flush the final block and dispose the output FileStream it wraps, which is worth confirming. The explicit Close calls can stay because a second dispose does nothing. The return values and the catch handling stay as they are. A test should force a failure partway through, for example with an unreadable or locked input, and then check that the input and output files can be opened for writing or deleted straight away. It should also check that a normal round trip still produces identical data.